When the file-system access collector's configuration has no "Excludes" setting, the server fails while loading collector settings because it splits a missing value. Omitting Excludes should be allowed and should simply mean there are no exclusions, so the server starts normally.

In Init, the objectaccesscollector entry is built from GetNameValueCollectionValue(FsAccessCollectorName, "Excludes").Split(','). When the key is absent, that lookup probably returns null, so calling Split throws a NullReferenceException and Init stops before Collectors and CommonCollectorsSettings are assigned. I could default the missing value to an empty string. But then Split would return an array holding one empty string, which is a bogus exclusion entry. Using a null-conditional ?.Split(',') passes null through instead, and that matches the first collector, which is already given null for its excludes.

The comment above Collectors should say that a missing Excludes means no exclusions. The split-without-trimming behaviour stays as it is. I still need to check that CollectorSettings and the code that reads its excludes handle null and don't enumerate it blindly. Since the first collector is already constructed with null, they likely do. A test should load config without Excludes and assert the collector's excludes are empty or null with no exception. It should also check that "a, b" still yields "a" and " b".